The gacha confirm popup and the confirm row show the wrong title graphic. The title sprite is built from the previous localized prefix rather than the friend, rare or step-up one just chosen. Each confirm view should show the title art that matches its gacha type.

In GachaConfirmPopup, the code looks up the title's LocalizedStateUISpriteHelper and calls UpdateSpriteName at once. Only after that does the branching code set background.spriteName and sprite.prefix, for example to "word_friendGacha_L". The existing comment even admits that the refresh uses the previous prefix, so the new prefix never reaches the sprite and the title stays stale. GachaConfirmRowContents has the same ordering around its isStepUp branch, where it sets "word_rareGacha_L" or the step-up variant.

The fix is to move the single UpdateSpriteName call to after the branches, in both files, so it reads the final prefix. Calling it twice would only waste work. I'd rather not rely on the setter for prefix to refresh the sprite name, because I haven't checked that it does. The resize step that follows the branches in the popup now runs after the refresh, though it resizes the icons rather than the title sprite. A test should build each gacha type and assert that the title sprite's name uses the prefix for that type.